Code written against the older TMService builds a TMUpdateInfo by passing an optimisation preference just before the store-document-name flag, and that call does not compile. It should compile, and the memory should then be updated exactly as it is today without a preference.

Today TMUpdateInfo takes name, description, client, project, domain, subject and read-only, then storeDocumentName, storeFullPath and the engine type. The older callers put a TMOptimizationPreference after isReadOnly, so no existing constructor matches. The engines keep no optimisation preference: TMInfo always reports None, and TMCreateInfo only carries the value along. So for an update I accept the preference and drop it. I add an overload that forwards the remaining arguments to the existing constructor. I see no reason to add a stored property here, because nothing downstream reads one.

The enum parameter sits where the other form takes a bool, so overload resolution should stay unambiguous. I give storeFullPath a default of false and the engine type a default of OldTMEngine. The older enum names such as Big and FastEditing map to the existing values, so any of them is accepted. A test should build the object both ways and check that the document-name, full-path and engine-type settings match.